Two token behaviours have no test coverage. After a renewed certificate is installed, the status strip should become visible so the user sees the success message. When a rekey request is signed with a freshly generated key placed in the signature slot, the new key should require a login for every signature. If either behaviour regressed, nothing would catch it. Both need to be pinned by SoftHSM-backed tests so a regression in how the request or the UI is built gets caught.

The existing install test against SoftHSM checks that `InstallAsync` ends with `StatusKind.Success` and that the token holds only the renewed certificate. It does not check whether the main view model actually shows the status bar. A success status that never appears on screen is a real UI regression, and the current assertions would miss it. I will hook `main.PropertyChanged` before the install and record the value of `ShowStatusBar` each time that property is raised. Then I assert it ended up true. Watching the change notification works better than reading the property once at the end, because the view binds through notifications, so a value that flips without raising the event would not reach the UI.

For rekeying, `Pkcs11Rekey` already takes a `RekeyPlacement`. Keys in the signature slot are expected to carry always-authenticate, so every signature asks for the PIN again. Nothing verifies that `CreateRequest` produces a key with that attribute. I will write a new test that issues a certificate from the test CA. It then builds a `RekeyAuthorization` from that certificate's subject with a single accepted RSA 2048 spec and calls `CreateRequest` on a `Pkcs11Rekey` constructed with `RekeyPlacement.Signature`. The key plan is empty with no cleanup, and the user PIN is passed.

The test checks `request.ReadBack.AlwaysAuthenticate` and that the CSR is non-empty, which proves signing succeeded despite the per-signature login. I need to import the Online namespace, since the rekey authorization types probably live there. No production code changes are planned. If either assertion fails, that points to a bug that needs a separate look.